Pooled collectibles stop working after they are recycled. Once a collectible is disabled and then enabled again, it drops out of the shared collectibles list for good and never comes back. Re-enabled collectibles should be tracked again like fresh ones, so that reused objects keep behaving correctly.

Right now `Start` computes `_collectDistance` and then adds the instance to the static `collectibles` list. `OnDisable` removes it. `Start` runs only once per object, so a pooled collectible that is disabled and re-enabled stays out of the list. Whatever iterates `collectibles` then ignores it, probably including the check for unattracted collectibles near the end of the class. The existing comment in `Start` already describes this gap.

The fix is to register in `OnEnable`, which mirrors `OnDisable`, and drop the add from `Start` so the object is not listed twice on its first activation. `OnEnable` runs before `Start`, but registration does not depend on `_collectDistance`, so the order is fine. I still need to check whether anything reads `_collectDistance` through the list in the frame before `Start` runs. A test should enable, disable and re-enable a collectible and assert that it appears in `collectibles` exactly once each time it is enabled, and not at all while it is disabled.